On the order screen, a right eye's TRATAM2 code that the additional treatments list does offer is still treated as unmatched. It gets wiped before being copied to the left eye. A valid treatment should be kept, and only a code the list does not offer should be cleared.

In the "TRATAM2" branch, the view model builds a probe ValuePair with the code as both id and name. It then asks TratamientosAdicionalesOD.Contains for it and clears pedido.ojoInDerecho.TRATAM2 if it is not found. ValuePair has no Equals override, so Contains compares references. A freshly made probe never matches, and every treatment gets cleared. The list's entries also carry a real name, not the code, so comparing by both fields would not help either.

Rather than search the list by id at each call site, I'm making ValuePair compare by _id, with GetHashCode to match and a null-safe hash. That also fixes the TRATAM1 probe and the removal of the ("", "Selec.") prompt in DiametrosEspOD, which now removes an empty-id prompt whatever its text. Here only the comment needs rewording. A test should pin that a list holding ("AR", "Antirreflejante") contains ("AR", "AR") but not ("HC", "HC").